In a private mail thread, opened for example from a player's profile mail button, sending a mail redraws the thread with its first page. After that, "load more" no longer brings in the older mails that follow the rows on screen. The thread ends up skipping or misplacing mail, so a long conversation cannot be read in full once you have replied in it. The thread should stay consistent after a send: loading more should fetch the mails that come after the rows currently shown, and every cached mail should end up shown exactly once.

When the thread rebuilds, InitPlayerMail calls ClearTransformParents to hide the existing rows and then fills the list again from Game.MailMgr.MailGroupList. It never clears PlayerMInfoList, and the comment there admits that the list keeps entries from earlier rebuilds. After a send causes a redraw, PlayerMInfoList therefore holds the old entries plus the new ones, while only the fresh page is visible. The load-more path, ClickLoadMore, probably takes its offset or its bookkeeping from that list. If so, it asks for mails after a position past the rows actually shown, and the next chunk is wrong.

The simplest cure is to clear PlayerMInfoList at the same point the rows are cleared, so the list always matches what is drawn. I could instead fix how load more computes its offset, but the stale list is the root problem. Any other consumer of PlayerMInfoList would probably be misled by it too. I still need to check the other places that read or append to PlayerMInfoList, so that clearing it on rebuild doesn't drop entries a later step relies on.

The test should be a thread longer than one page, which is 10. I send 12 mails and then open the thread through OpenCommonUIPanelBase and InitSendPlayer, the way the profile button does. I wait for the first list, send a 13th mail from the thread's input, and wait for the second list. Then I trigger ClickLoadMore and wait for the load-more reply. The cache should then hold more than 10 mails, and the set of row texts in PlayerMailTable should equal the cached contents, compared order-independently. The test must unhook its event handlers and close all panels even if it fails.